The UI should be laid out 1024 units wide and scale with the screen's width. Today it is laid out at 1080 units high and scaled to the screen's height, so its width varies with the aspect ratio. With a fixed reference width, screen-space positions match the layout the UI was designed for.

Today UIModule ties everything to height. The scale is Screen.height / 1080, actualHeight is the constant 1080, and actualWidth is whatever Screen.width / scale gives. The layout the UI was built for fixes the width at 1024, so I swap the roles. The scale becomes Screen.width / 1024, actualWidth is a constant 1024, and actualHeight comes out as Screen.height / scale. The rule that screen pixels equal UI units times scale stays the same. I only change the axis it is anchored to, and I update the class summary to say so.

Any code or test that hardcodes 1080 as the UI height, or 540 as its middle, is now wrong. Callers should read actualHeight from UIModule. The tests for head-bar positions, the float positions and the guide mask's size and box position should use W and H and not literals. A useful test is a mask drawn around an element that is offset from centre, checked against w/2 and h/2. That proves both axes follow the module and not a fixed value.